When a decimal span such as 12.34 is split into register values, the hundredths part always comes out as zero, so 12.34 is written as 12 and 0. Both the plain and the extended split should keep the two fractional digits, with the sign of the value.

In decimal_span_to_int, a gets the whole part of value. b should get the hundredths, but it is computed as (truncatevalue - a) * 100. The symptom, a zero fraction, means truncatevalue probably holds no fractional part at this point. decimal_span_to_int_ex has the same fault: it subtracts truncatevalue_int from truncatevalue. I'm taking the fraction from value itself in both places rather than changing how truncatevalue is built. That variable still feeds a, hi and the Int32 split in the ex version, and I don't want to change those.

The sign works without special handling. For -12.34, value - a is -0.34, so b becomes -34, which matches the comment. The cast to sbyte truncates toward zero, so digits after the second place are dropped, as documented. The range limit of a is unchanged. The test should check that 12.34 gives 12 and 34, that -12.34 gives -12 and -34, and that decimal_int_to_span turns -12 and -34 back into -12.34.